Querying update logs gives wrong results on repeated use. The paged update-log query and the update-log-with-detail query appear to keep the filters from earlier calls, so a second search with different criteria comes back narrowed or empty. The data-access class also has to build against the shared log pager as it is now declared. Each query should depend only on its own parameters.

Both query methods start from a SQL text kept on the instance, SQL_SELECT_UPDATEALL and SQL_SELECT_GETUPDATAANDDETAIL, and then add conditions whenever a parameter is set, for example when UPDATATYPEID is not int.MaxValue. Those appends probably write back to the instance member, so each call extends a string the next call reuses, and conditions from earlier calls stay in place. The simplest fix is to declare a local variable with the same name, set from this.SQL_SELECT_UPDATEALL (or this.SQL_SELECT_GETUPDATAANDDETAIL), at the top of each method. The condition-building code and the pager call then pick up the local copy without further edits. Turning the members into constants is the alternative, but the appends are compound assignments that a constant would not accept, so every one of them would have to change. I still need to check whether other methods in this class append to shared SQL the same way.

QueryLogQueryPager now declares rowCount as out and always sets it to the total row count, so the call has to pass out instead of ref. The rowCount = 0 line at the start of the paged method becomes redundant but does no harm. A test should run the same query twice with different filters and check that the second result matches its own filter. It should also check that rowCount equals the total number of matching rows, not the size of one page.